Loading a user power tool type by its ID returns an object whose UserPowerToolTypeID stays 0, even though UserPowerID and ToolTypeID are filled in. Callers that read the ID back, or save or compare the object, get the wrong value. The loaded object should carry the ID it was loaded with.

The loader runs sp_GetUserPowerToolType with the requested ID and throws a bare Exception if no row comes back. Otherwise it copies UserPowerID and ToolTypeID from the first row and returns. It never assigns UserPowerToolTypeID, so the object keeps its default value of 0. Anything downstream that keys on that ID, such as an update or a lookup, would probably act on the wrong record or on nothing.

The smallest fix is to assign the argument to UserPowerToolTypeID once the row check passes. Reading the key back from a column would depend on the procedure returning it, and I haven't checked that. The argument is already known to match the row the procedure selected. The SiteStats copy of this class has the same gap, so I'm fixing it there too and updating its doc comment, which currently states that the ID stays 0. The ToolTypeID string cast still throws if the column is DBNull, and I'm leaving that alone. A test should load an existing row and check that UserPowerToolTypeID equals the requested ID, and that a missing ID still throws.